Under a culture whose decimal separator is a comma, the InOut_Traffic reports show overtime and work-time totals wrongly, or fail. The whole text of TotalHours, with its fraction, goes to Convert.ToInt32. The reports should print hours:minutes correctly under any regional number format.

Get_Total_OverTime_Decimal turns column 3 of each TotalAllOverTime row (minutes) into a TimeSpan. It takes whole hours by splitting ts.TotalHours.ToString() on '.' with a limit of 2, so totals past 24 hours are not wrapped the way ts.Hours would wrap them. ToString() uses the current culture. Under a comma culture, 2.5 hours prints as "2,5", the split finds no '.', and the whole string reaches Convert.ToInt32. The same pattern is in the sibling report files, so each of their separator arrays needs the same fix.

The smallest fix that keeps the existing split is to build the separator array from CurrentCulture.NumberFormat.NumberDecimalSeparator.ToCharArray(). Then the split and the parse in Convert.ToInt32 use the same culture. The stale comments that assume '.' need updating too. A test should run under both "en-US" and a comma culture and check that 150 minutes gives "02:30" and 1530 minutes gives "25:30". It should also check that a whole number such as 180 minutes, which has no separator, still works.